Winning a level currently replaces the saved star count with that level's stars, so earlier progress is lost. Stars should add up across wins so the player keeps a running total. The test should expect and check that cumulative total.

Today `UpdateStars` in `WinOrLose` saves `starsObtained` under the `StarsKey` pref, which overwrites whatever was stored before. The level test then checks that the pref equals the stars from the latest run. I want the pref to hold a running total, so the saved value becomes the previous total, read with a default of 0, plus the new stars. Once stars add up, calling `Win` twice on the same level would count them twice. So `Win` returns early if `GameWinScreen` is already active.

In the test I reset "Stars" to 0 before the loop so the result doesn't depend on leftover pref state. Each case now carries an expected total next to its per-run stars: 3, then 5, then 6. The pref check compares against the total. The count of white star images still compares against that run's stars, because the display shows only the current result.